The regularisation user control, ucRegularizacionNomina, has several places where two blank lines sit together: after the toolbar buttons are hidden, after the concept lookups, before the comment about deleting earlier incidences, inside the per-worker loop, and before the function's Return Nothing. Everywhere else the file uses one blank line. The doubled gaps make the long regularisation routine harder to scan and add noise to reviews. Every such gap should become a single blank line, and the control's behaviour must not change at all. This is cleanup only.

In its current state the control builds its toolbar by hiding btNuevo and siEstado and then creating the btRegularizar BarButtonItem. The regularisation routine looks up concept IDs such as PREECOITACOM and PREPORDIRREENIT and sets up the paired totals. It then reads the origin month and year, deletes incidences a previous regularisation left for the same destination and origin nominas, and loops over workers to decide whether to create incidences. A later function fills cbNominaDestino, clears gcIncidencias with an empty list of INCIDENCIAS, and returns Nothing. In seven spots along this path the logic is fine but the layout is not: a block ends, then two empty lines come before the next statement or comment.

These spots have nothing in common beyond the extra empty line. They probably built up through repeated edits where code was removed and the gap around it stayed. Nothing flags them: the VB compiler ignores blank lines and there seems to be no formatter run over this file. The fix is to collapse each doubled gap to one blank line, keeping a single separator where it marks a logical block, such as before the incidence-deletion comment and before the period check for the closing nomina.

I am limiting this to whitespace on purpose. The routine is long and dense, and it is tempting to reformat long conditions like the one that builds incConceptosPeriodos, or to tidy the nested End If blocks near the end of the loop. Either would mix semantic risk into a change that should be trivially reviewable. Leaving every statement, comment and condition as it is means the edit can be checked by confirming that only empty lines go away. I am also not running an IDE-wide reformat. That could re-indent or rewrap lines elsewhere in the file and make the review harder than the problem warrants.

The one thing to be careful about is which blank lines go. VB is line-oriented, so a blank line never ends a statement or splits a line continuation. Still, I want to remove only one line of each doubled pair and keep the other, so the visual grouping stays. Inside the loop, one gap sits just before an End If that closes a nested block. After cleanup that End If should have one blank line above it, not zero, to match how the surrounding code reads. No other file needs to change for this, because nothing refers to line positions in this control.

Testing is just a check that nothing changed. The project should build with no new warnings. Running a regularisation from the btRegularizar button against an existing pair of nominas should create the same incidences as before, and the destination combo and the incidences grid should fill and clear as they do today. A whitespace-insensitive comparison of the file before and after should show no differences. That is the clearest proof that the change is layout only.